The February boss test, BossBIsDefeatedThroughItsPresident, only starts the stage and keeps firing at whatever height the ship starts at. Boss_b can only be hurt through its president, who leans out of a window, so shots fired from a fixed height may never reach him. The test should steer the ship toward the president while he is exposed, the way a player would, and only then expect the gauge to fall and Boss_Death to fire. The other bosses' tests should keep working as they do now.

Right now DefeatBoss(month, bossName) starts stage 2 of the month and waits for an ActorEnemySpecial to appear. It then loops in RunUntil, recording BossGauge readings until Boss_Death shows up in s_Events, and the ship is never moved. That works when the ship's fixed height lines up with the hit area. For Boss_b the only target is a boss_b_shachou that exposes itself by turning on its SphereCollider, so from a fixed height the test may never score a hit.

I'll give DefeatBoss an optional Func<ActorEnemySpecial, Transform> that picks the current target, defaulting to null so the other callers stay as they are. Each frame, before reading the gauge, an Aim helper steers with real input through Host.Step. If there is no finger down yet, it touches at 300,300. After that, it computes the vertical gap between the target and ActorManager.Instance.player, clamps it to ±0.1, scales it by 1/0.02 into finger pixels, and sends a move. The clamp keeps each step small so the ship does not overshoot. I format the number with InvariantCulture so the string parses no matter the locale. When the selector returns null, meaning no shachou has an enabled collider or the boss is already gone, Aim sends a release, but only if a finger is actually down. The touching state lives in statics, so I reset s_Touching at the start of each DefeatBoss call. Otherwise a finger left down by an earlier test would carry over.

For Boss_b, the selector uses Array.Find over GetComponentsInChildren<boss_b_shachou>() to pick the one whose SphereCollider is enabled. The test should still check that the gauge starts at 95% or more, that the recorded readings fall, and that Boss_Death arrives within the RunUntil limit.